The Swarm crowd type definitions, CrowdPlacementDataDynamicState among them, carry explicit casts on every numeric argument of their class and field metadata attributes: (ushort) on type codes, flags and sizes, (byte) on alignment, and sometimes (uint) on offsets. The casts add noise, hide the actual numbers and are applied unevenly from file to file. I want these attributes written with plain numeric literals throughout the Swarm types so that the layout metadata reads clearly and consistently. The values the attributes carry at runtime must not change.

CrowdPlacementDataDynamicState describes its layout through attributes. EbxClassMetaAttribute carries a type code of 34, an alignment of 8, a size of 32 and the "Swarm" tag. Each property has an EbxFieldMetaAttribute giving a type code, a byte offset, an optional element type, an array flag and an element type code. The three list fields use code 68 with array element code 16418. The four uint counters use 16643, and the flag byte uses 16579. Every one of these numbers is wrapped in (ushort) or (byte) casts, even though the meaning lives entirely in the digits.

The casts do nothing the compiler would not already do. An integer literal is a constant expression, and C# converts it implicitly to ushort or byte when the value fits the target range. So (ushort)16643 and 16643 bind to the same ushort parameter and store the same value in the attribute blob. The same holds for the other Swarm files: CrowdMeshVariationDataShadow and CrowdMorphWeightData pass (uint)0 as an offset, and a plain 0 converts to uint just as well. The casts are therefore pure clutter, and I can remove them without changing the metadata.

Constant conversion only works when each value fits its parameter type, so I check the ranges. The largest codes I see are 16643 and 16691, both far below the ushort limit. The alignments used across these files are 1, 4, 8 and 16, all well inside byte, and the sizes are small. If any literal did not fit, the build would fail rather than truncate it, which is a useful guard in its own right. I leave the u suffixes on offsets where they already exist, because they are harmless and short. Where a file passes (System.Type)null, I leave that cast in place too. Here the argument is already a bare null, so this file needs no change there.

The real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int or a different type for the fourth or fifth argument, then uncast literals could bind to a different constructor than before. Bare null for the type argument could also become ambiguous. I need to look at the attribute definitions before I rely on this. If each attribute has a single constructor with ushort, uint, Type, bool and ushort parameters, the rewrite is safe. If not, I keep the casts that are needed to disambiguate.

This is a sweep, not a single-file edit. The same pattern runs through the static state, the shadow records, CrowdGroupConfig, AIValronoDef, CrowdMorphWeightData and SwarmPipelineSettings, and probably through more Swarm types. I apply it to all of them in one pass so the style stays uniform. I touch nothing else: hashes, GUIDs, field indices, offsets and doc comments all remain as they are.

For testing, the key point is that the metadata seen through reflection is identical before and after. A test should read EbxClassMetaAttribute and EbxFieldMetaAttribute from CrowdPlacementDataDynamicState and a few sibling types, then assert the exact values. For this type that means a class code of 34, an alignment of 8 and a size of 32. For the fields it means list fields at offsets 0, 8 and 16 with element code 16418, and counters at 24 through 36 with code 16643. A clean build is the other half of the check, because it confirms every literal fits its parameter and no overload became ambiguous.